When an exception is caught in the credit-client screens, and in many other screens of the commercial management module, the error log entry records the current company name followed by a fixed "603". That number is meant to identify the application version. It never changes between releases, so error reports cannot be tied to the build that produced them. Every error report should instead carry the version the application is actually running. That way, whoever reads the log can tell which release failed without asking the user.

In this file, every catch block passes the exception text to RecupErreur.ClassErreur.Erreur. The second argument is ComptaPaye.Class_societe._nom_courant, a space, and the literal integer 603. There are seven such sites, covering the constructor, Charger, and the handlers in the later regions. The same pattern is copied across the module. In some places the 603 is written as a string "603", in others as 603.ToString(). One variant uses " v." instead of a space. Some comments even describe it as "the code 603". The value is frozen in source, so it goes stale as soon as the version moves.

The cause is plain duplication of a magic number. One option is a local constant per file, but that still leaves many copies to bump on each release. The better fix is to read the version from a single place that every form already reaches. I'll point all of these sites at Program.maj, which probably holds the current update/version number. Each call site then stays a one-token change, and the message format of company name, separator and version is preserved. In the variants that call .ToString() on the literal, I'll call it on Program.maj instead. In those that concatenate the "603" string, plain concatenation of Program.maj works whatever its type. I need to confirm that Program.maj exists, is accessible from these namespaces, and is set before any form can throw. If it is only filled in at some point during startup, an early failure could log an empty or default value. I should also check whether it is a string or an integer, since that affects the .ToString() sites only cosmetically.

Other files need the identical substitution, including the caisse, stocks, habitat, gnr and STATS screens. Comments that mention "code 603" now describe the old behaviour and should probably be reworded to say the current version. I should also search the project for any remaining 603 literals in Erreur calls.

A test should trigger a caught exception in one of these forms and check that the second argument passed to Erreur is the company name, then the separator, then the value of Program.maj. After Program.maj changes, the logged text should change with it.